The achievements test after applying equipment fails or is brittle. It picks the first item view only when its parent object is named "holder", which depends on how the popup lays out its items. The test should check the first achievement entry in the popup, whatever the hierarchy naming.

The test opens the Achievements popup from the sidebar. It then looks for the first AchievementItemView in the popup's children whose transform parent is named "holder". After that it checks that the title reads "Well equipped", the progress bar amount reads "100%", and Tab0 is toggled on. The name filter ties the test to a specific layout. If the item views are no longer parented directly under an object called "holder", First throws or picks the wrong view, and the test fails for reasons unrelated to achievement logic.

I'll drop the predicate and take the first AchievementItemView returned by GetComponentsInChildren. This relies on traversal order putting the intended entry first. That probably holds if the popup's list is the first place item views appear, but it is worth a quick look at the prefab. The assertions on title, "100%" and the toggled Tab0 stay as they are.